The screen test helpers cannot yet drive two things the tests need. They cannot send a typed key to a control the way its KeyPress handlers receive it, for example Enter on a results grid to pick a row. They cannot activate a form, which Xvfb never does because it has no window manager. Also, a failure on one screen stays recorded and breaks every later test. The helpers should cover both actions and report each failure only once.

NaTela runs the action on Principal through Invoke and then throws "Falha na tela" if Falhas has anything in it, using Falhas(0) as the inner exception. It never empties the list. Tests probably share this module, so once one screen fails, every NaTela call after it throws the same old failure. I'll take the first failure into a local, clear Falhas, and then throw. That way each failure is reported once and the next test starts clean.

For the new screen tests, consultaCheq opens consulta_pessoa, and a row is chosen by pressing Enter on dgDados. Posting real key messages depends on focus, and under Xvfb there is no window manager to give focus or to activate windows. So I'll call the protected OnKeyPress and OnActivated through reflection with NonPublic and Instance binding. That runs the same handlers the control would run. A small private Evento helper holds the lookup and invoke, with Tecla and Ativa as thin public wrappers. GetMethod on the runtime type finds the inherited protected method. A test should check that picking the client by name fills the CPF, the name and the totals. It should also check that a returned cheque makes the credit left zero.